In the device selection page, clicking the advanced "Clear" button (LbtnClear) does not reset the stored search mark the way the basic clear button and both close buttons do. Stale search criteria then linger after a clear. Clearing from the advanced panel should reset the search state like the other clear and close actions.

On postback the code builds a list of event targets that are allowed to change the stored search mark: the basic search button, LbtnSearch, the basic clear button, LbtnAdvanceClose and LbtnClose. Only when the event target is in that list does it compute basicSearch, needAdvSearch and the clear flag. The clear expression already checks LbtnClear.ClientID, but LbtnClear is missing from the list, so a postback from it never gets that far. That check is dead and the advanced clear never sets the flag. The existing comment even says so.

The smallest fix is to add LbtnClear.ClientID to the gating list. The clear condition already handles it, so nothing else in that block needs to change. I also replace the comment so it describes the new behaviour. I should still check that whatever LbtnClear's own click handler does elsewhere does not conflict with the search mark being reset here. A test should confirm that a postback from LbtnClear sets clear to true, and that postbacks from buttons outside the list still leave the stored mark untouched.